Several methods in the IL metadata reader use one-letter or cryptic local names. These include `p` and `v` in the TypeRef scan that matches a resolution scope and qualified name, `t` in `FindTokensClusterInTable`, and `t` in `InternalReadCodedToken`. The same letter `t` means a table index in one place and a raw coded-token value in another. Anyone reading or changing this low-level decoding code has to work out each variable's role again. Please rename these locals so their purpose is clear at a glance. Behaviour must stay exactly the same, because this code parses binary metadata and any change would be hard to spot.

The TypeRef lookup loop starts `p` at the TypeRef table offset minus one row length. Each iteration adds `rowLen` to it and reads the ResolutionScope token at that position into `v`. When `v` equals `resolutionScope.Value`, the loop reads the name and namespace string indices at offsets past the token. So `p` is the byte offset of the current row, and `v` is that row's resolution scope. In `FindTokensClusterInTable`, `t` is `(int)aroundToken.TableId` and is used to index `TableOffsets`, `TableRowSize` and `TableRows`. In `InternalReadCodedToken`, `t` holds the raw value read as either a 32-bit or 16-bit integer, depending on `TokenSize` for the encoded type. Every case of the switch then shifts it for the rid and masks it for the tag.

The problem is readability only. `t` carries two different meanings in neighbouring methods, and `p`/`v` tell nothing. I want names that say what each value is: `rowOffset` and `scope` in the loop, `tableIndex` for the table id, and `codedToken` for the packed value before decoding. `codedToken` fits the method's own name and the `EncodedTokenType` parameter, so the shift-and-mask lines read as "split the coded token into rid and tag".

One option is to also pull the repeated `myTables.TokenSize[(int)MetadataTokenType.ResolutionScope]` into a local. Another is to turn the big switch into a table-driven decoder. I'm not doing either. This is a rename pass, and restructuring the switch would mix a behavioural risk into a change that should be trivially checkable. The per-case tag variables (`tdRefType`, `constType`, `attrType`, and so on) are already descriptive, so they stay as they are.

I need to check that none of the new names collide with anything already in scope. `rowOffset`, `scope`, `tableIndex` and `codedToken` must not shadow a field or an existing local in those methods. C# would reject a duplicate local anyway, and a field with the same name would only be shadowed silently. In `InternalReadCodedToken`, every `t` occurrence across all cases has to change, from TypeDefOrRef through TypeOrMethodDef, including HasCustomAttribute, MemberRefParent, CustomAttributeType and ResolutionScope. A single missed one would fail to compile, which is a helpful safety net. The shift amounts and masks (2/3, 5/31, 1/1, 3/7) must stay untouched. The `rowOffset` initialisation keeps its "minus `rowLen`" pre-decrement, so the first iteration still lands on row 1.

Nothing outside these methods refers to their locals, so no other file needs updating. Callers see the same signatures and return values.

For tests, existing coverage over metadata reading should pass unchanged. If there is none close to these paths, a useful test would load a small assembly and do three things. First, resolve a TypeRef by resolution scope and qualified name. Second, decode coded tokens of several encoded kinds and compare them with known tokens, especially HasCustomAttribute, which uses the 5-bit tag. Third, look up a token cluster with `FindTokensClusterInTable`. That pins down that the rename kept offsets and bit decoding the same for both 2-byte and 4-byte token sizes.